The logging helpers each keep their own copy of the "append one line to a text file" logic, with separate locks and slightly different call paths. Appending should go through one shared routine, and the log file location should stop being part of the public surface.

Today SELLARIOLogging.Write formats a tab-separated line with a timestamp, kind, title and message. It then appends that line to SELLARIO.log in the execution path under its own private lock. SELLARIOErrorLogging.CreateAndAppendSimpleTextFile does the same append with a second, unrelated lock object. Two locks guarding the same kind of write protect nothing across classes, and they duplicate code. I plan to have Write delegate to CreateAndAppendSimpleTextFile and drop both lock objects. CreateOrAppendFileWithSimpleText will route through SELLARIOFileIO.CreateFile instead. I still need to confirm that CreateFile actually appends rather than overwrites, since the method's comment promises append.

Removing the locks means concurrent writers are no longer serialized. How logging is called from multiple threads still needs a look. LogFilePath becomes private, so any outside caller of it has to be found and changed. A test should check that a Write call produces exactly one newline-terminated, tab-separated line in SELLARIO.log, and that repeated calls append rather than replace.